The slider/textbox helper classes in the controls utilities, along with a few nearby files, have names that mislead whoever reads them. The invariant number format field is misspelled "invarient" throughout. In the decimal slider helper, the method that returns the suffix sent with a command is called IncludeCutchars, and the method that removes the suffix before parsing is called StripNumber, which says the opposite of what it does. There are also a few redundant casts. I want these tidied so the code reads truthfully, with no change at all to what gets displayed, parsed or sent to the device.

Right now the decimal slider helper keeps a NumberFormatInfo field named invarient, set to NumberFormatInfo.InvariantInfo. Every formatting call ("F2" for the textbox, the value in the outgoing command) and every decimal.Parse goes through it. The integer slider helper has the same misspelling on an IFormatProvider field, and the preset code passes invarient into int.TryParse and decimal.TryParse. The spelling has no effect on behavior, but it makes searching awkward and looks like a typo every time someone reads it.

The method names in the decimal helper are the bigger problem. IncludeCutchars returns the suffix only when it is "s" or "m" and an empty string for anything else. So it is really deciding which suffix goes into the command. A name like CommandSuffix says that directly. StripNumber takes the textbox text, replaces commas with dots, trims it, and cuts off the suffix characters so the number can be parsed. It strips the suffix and leaves the number, so StripSuffix is the accurate name. Both are private; IncludeCutchars is called from MouseUp and KeyDown and StripNumber only from KeyDown, so renaming them means updating just those call sites.

I'm choosing to rename in place instead of restructuring. I could merge the several "lastvalue.ToString("F2", invariant) + suffix" assignments into a helper, or rethink how the cutchars trimming works, but either would mix behavioral risk into something meant to be purely cosmetic. Keeping it to renames means the display format, the bounds check, the undo-stack update and the rollback on a failed AutoSet stay exactly as they are. For the same reason I'm only removing casts that do nothing. tempint is already an int, so "(int)tempint" is noise in KeyDown and in the parse-reported-value path. The "(decimal)0" initializers in CompareDecimalStrings become plain 0. While I'm here, the other small readability fixes fit the same spirit: parameters named value that are really fallbacks in the settings getters, a loop variable called list that holds a single manual, and temporaries that are only there to be yielded or assigned straight away.

Since the field is shared by name in several classes, I have to rename it in each declaring class and at every use. In the preset code the declaration of invarient probably sits elsewhere in that class, so I'll confirm it is renamed alongside the uses, or the build breaks. Other files probably reference these identifiers too, and the compiler will catch any I miss. The delegate wiring that points at VersionInfo needs a look to make sure the target method really is named UpdateVersionText after this sweep.

There are some edge cases worth keeping in mind even though the logic doesn't change. The bounds check in KeyDown compares the unrounded tempdecimal against actual_maximum and actual_minimum, so a value like 10.004 with divisor 100 and maximum 1000 must still be rejected. The suffix decision must still send "s" and "m" but drop display-only suffixes. The unit conversion between "ms" and "s" in the reported-value path must keep dividing or multiplying by 1000.

For tests, the useful thing to pin down is that behavior is identical before and after. With a suffix of "s", typing "2,5s" should parse as 2.50, send "param 2.50s", and set the trackbar to 250 with divisor 100. A display-only suffix should send no suffix at all. An out-of-bounds input should restore lastvalue, and a failed AutoSet should restore both controls. All of this should hold when the current culture uses a comma as its decimal separator.